Several data-access source files are cluttered with casts that convert a value to the type it already has, such as wrapping an int length in another int cast. They make the byte-copy and variant-array code harder to read and review. The wanted outcome is the same code without these redundant conversions, with identical behaviour, so that the casts that remain mark real conversions.

In the memory data code, the blob case copies Field.Length bytes from the pointer f into a new array through an explicit int cast. The two variant-to-byte-array branches compute their loop bound as an int cast of (B?.Length ?? 0) - 1. That expression is already int, so the cast does nothing. Field.Length feeds Marshal.Copy, whose length parameter is int, so dropping its cast compiles only if the type converts to int implicitly. It probably already is int. If it turns out to be uint or long, the compiler will reject the call, and I keep that cast. I am only removing casts, not rewriting the loops. The null-conditional on B stays, even though B is always freshly allocated there. The Math.Max clamp to zero also stays, so an array whose high bound is below zero still yields an empty array and a loop bound of -1.

The same cleanup applies to the other projects' files. Examples are the sizeof arguments to AllocHGlobal, the string casts on PtrToStringAnsi, and the long and uint widenings in the MySQL code. Each of those needs its own check that the overload chosen does not change. A test should confirm that the build succeeds and that a variant byte array with high bound 3 still converts to four bytes. It should also check that an empty array converts without iterating.